In the vehicle editing form, saving a vehicle can silently wipe its cost center. If the vehicle's stored cost center does not match any entry in the cost center dropdown, for example because that cost center is inactive or filtered out of the list, the combo shows nothing selected. Saving the record then writes no cost center, and the assignment is lost even though the user never touched that field. Saving should keep the cost center the vehicle already had whenever the dropdown has no matching entry. An unrelated edit must not discard accounting data.

When a row is bound, the form sets `_cmbCostCenter.SelectedValue` to the row's `CostCenterId`, or 0 when it is DBNull. If no item in the combo has that value, WPF leaves `SelectedValue` null. On save, the current code turns a null `SelectedValue` into 0. The comment just below says that any id of 0 or less becomes null, so the stored cost center gets cleared. That is the data loss: the combo has no way to hold a value it has no item for.

I'll remember the id the row was loaded with in a new field, `_boundCostCenterId`. I set it in the bind method before assigning `SelectedValue`, and I reset it to 0 in the method that clears the form for a new vehicle. On save, a null `SelectedValue` falls back to that field instead of 0. Another option is to insert a placeholder item for the missing cost center into the combo. That would change the list's contents and would probably need a display name I don't have here, so a field is smaller and keeps the combo's data source alone. Choosing a real entry, including the placeholder at index 0 that the reset code selects, still gives a non-null value, so an explicit choice behaves as before.

Edge cases. A new vehicle must not inherit the previous row's id, which is why the reset matters. The bound id also stays in place if the user deliberately clears the combo so that `SelectedValue` becomes null. That seems acceptable, but it is worth a look. Tests should check three things: a vehicle whose cost center is missing from the list keeps it after saving; choosing a listed cost center saves that id; and a new record after editing one saves with no cost center.